The tutorial role screen no longer builds against the current role data and button components. Role entries now expose their title, description and picture under different field names, and the sandbox button no longer has separate enable and disable calls. The screen should again show each role's name, description and image in all of its layouts: plain, with the ability visual, and description-only. Locked roles must still appear faded, with the sandbox button not clickable, so a locked role cannot be played. Unlocked roles must appear at full opacity with the button usable.

Today the role-selection switch in TutorialHandler reads `item.roleName`, `item.roleDesc` and `item.sprite`. It toggles the sandbox button with `Disable()` and `Enable()`. The first case fills the plain container. The second fills the role-with-ability container and also positions the ability icon from `roleIconPosition` and `roleAbilityUISprite`. A later case sets only `roleDescVisual` from the description. In both image cases the lock check sets the alpha to `lockImageAlphaProportion` for a locked role and to 1 for an unlocked one.

The cause is that the types this file depends on have moved. The item now probably carries `title`, `description` and `image`. The button component probably offers a single `SetInteractable(bool)` instead of the two calls. I could add compatibility aliases on the data type or the button, but that would leave two names for the same data. Other handlers are already moving to the new names, so I will update the call sites here instead. I am also bringing in the `Managers.GameManagers` namespace, which other files now use for the game managers. The FuzzySharp import is probably for another part of this partial class. I still need to confirm that the package is referenced in the assembly, or the build will break for a new reason.

The behaviour must stay exactly as it is. Locked roles keep the faded alpha and get a non-interactable button. Unlocked roles get alpha 1 and an interactable button. This applies in both the plain and the ability layouts. In the ability case, both `roleSpriteVisual` and `roleAbilityVisual` still take the lock alpha. The ability icon position and sprite fields are untouched, and I need to check that they still exist under those names. The maps label format also stays the same.

A test should drive each case with a locked item and an unlocked item. For each, it should assert the title and description text, the image assignment, the image alpha and the button's interactable state. It should also check that the description-only case writes the description into `roleDescVisual`.